The level-playing host and the game tests both need to read the same three things from a scene's objects: the escapee's (or another object's) physics body, the text of a UI label, and whether an object is shown. Today each keeps its own private copy of these small lookups, so the two copies can drift apart and any fix has to be made twice. Both should read scene state the same way, from one place next to the scene objects themselves. What the host prints and what the tests check should not change.

Right now Program, the host that opens the main menu and plays level N through to its end, has three private static helpers at the bottom. Body(name = "Escapee") gets the Rigidbody2D from Scenes.objects, Text(name) gets the TextMeshProUGUI text, and Shown(name) returns activeSelf. Main uses them everywhere: watching the story type out, reporting gravity after Start, the guards' velocities on level 1, the bubble and portal states, the requirement count and the menu badges. The Jump helper also uses Body to print velocity and then reset it to zero. The test class calls bare Shown, Text and Body in the same way, so it probably has its own matching copies.

That is the real problem. These helpers are not about the host or about the tests. They are about how a scene's objects get read, and they depend on nothing except Scenes.objects. Keeping two copies invites drift. For example, one side could start reading a different component or a different "shown" notion, like activeInHierarchy instead of activeSelf, and then the host's printout and the tests' assertions would quietly disagree about the same scene.

The owner the code points to is Scenes itself. It already holds the objects dictionary, the player, and Run, Touch and Press, and both callers already go through it. So I'll put public static Body, Text and Shown on Scenes with exactly the current bodies: the same "Escapee" default, the same GetComponent calls and the same activeSelf. I considered a separate helper class shared by both callers. That would only add a third name to remember when Scenes is already the common dependency. Extension methods on GameObject would change every call site's shape for no gain.

In Program, every call becomes Scenes.Body, Scenes.Text or Scenes.Shown, including the two uses inside Jump. The three private methods go. Once they are gone, nothing in Program touches TextMeshProUGUI, so I'll drop the TMPro using. Scenes will need that import instead, which I still need to check. The Button use in the menu loop stays, so the UnityEngine.UI using remains. In the tests the bare calls switch to the Scenes versions and the local copies go away. Those tests also repeat the same four level scenes as inline data on several theories, so collecting them once in a shared list fits the same cleanup.

Behaviour at the edges has to stay identical. An unknown name still throws from the dictionary lookup, because the same expression runs, just from a different class. Body with no argument still means the escapee. Text on an object without a TextMeshProUGUI component still fails the same way. Nothing in Program is named Body, Text or Shown any more, so no overload or ambiguity remains. Show, the print helper, is a different name and stays in Program.

The existing tests are the check. The story-typing theory, the start-reset theory with its "Requirements: 0/4" and gravity 5 checks, the floor-touch bubble timing, and the level badge test all now go through the shared readers. If they keep passing, the moved helpers read the same state. For the host I'd compare a level run's printed lines against the output before the change. They should match word for word, since only where the helpers live has changed.